In the SMS, Email and Forgot Username credential-provider screens, if the server client cannot be created (for example because the configuration names no SMS server class), the background work fails before it ends its wait. The window then keeps pumping indefinitely. These failures should end the wait and show the usual invalid-code message, not hang the logon screen.

In each background Task.Run I look at, the Factory(...).NewServerInstance() call, the Initialize call and the Get…API lookup all happen before the try block. The SMS handlers also reset SMSAuthResponse and call ShowMobileNumber there, and the Email handler resets EmailAuthResponse. When the configuration leaves "ServerClassName" empty, creating the client throws. That exception escapes the try, so the handlers that clear waitingForServer and set the user message never run, and the window keeps pumping. The simplest fix is to move the client setup into the existing try, so the same failure handling covers it. I prefer that to adding a separate guard or a null check, which would duplicate the error path. The change goes in both SMS handlers (OK and Send again), the Email handler and the Forgot Username handler.

For a test, I set up an SMSViewModel with an empty SMS ServerClassName and a test user. I dispose its idle timer, because that timer asks Windows for the last input, and I subscribe to OKCommand.CanExecuteChanged the way the window's button does. Then I execute SendAgainCommand and pump DoEvents until UserMessage equals INVALID_SMS. OK follows the same path, but its MessageBox needs WPF, so I test Send again instead.